When the player clicks past the loading screen, the level unpauses and its scenario begins. But the level's starting gold, stone, builders, priests, time limit and objectives are never read from its data, and no HUD appears. Levels should start with their own resources, timer, objectives and a visible HUD.

Today the click handler in LevelStarter resets the camera's culling mask, restores Time.timeScale from ConfigSwitcher, deactivates the pause, starts the scenario and removes the loading visuals. Nothing sets up the level's own state. ResourceManager now has an Init(level) that reads the [Resources] and [Time] lines. ObjectiveManager has an Init(level) that reads [Objectives]. There is also a ResourceGUI to build the HUD. None of these get called. The click is the right moment: the pause ends there, and ResourceManager's timer only runs once its limit is set. I take the level index from LevelLoader.Instance.GetCurrentLevel(). I run the two Inits before creating the ResourceGUI, because its Init probably reads objectives and resources right away. All of this happens before StartScenario, so a tutorial dialog sees the level already set up.

One edge case is ObjectiveManager. Its OnLevelWasLoaded resets the list and Init appends to it. If Init ran twice in one level, every objective would be doubled. So a test should check that Init runs once per start. It should also check that after the click the objectives match the level's data, resources and time come from its data, and exactly one ResourceGUI object exists. ResourceGUI's own Init still needs a look.